Pressing Cancel during a bulk resize resets the form straight away, but the resize keeps going in the background until every file is done. Cancel should actually stop the run before it starts the next file, so users can abort a large batch they didn't mean to start.

Right now Button3_Click calls BackgroundWorker1.CancelAsync() and then Button4_Click() to reset the form. The DoWork loop over the array of selected paths never reads CancellationPending, so the worker keeps opening and resizing files after the UI already looks idle. The comment in Button3_Click admits this. The smallest fix is to check CancellationPending at the top of each iteration and break. That means the file already in progress still finishes, and no file is left half-written. I'm not setting e.Cancel here. What the completion handler reports after a break still needs a look. The comment in Button3_Click needs updating too.

For the test, I add 20 images of 1000×1000 and select the folder. I click Button1, wait until Label9 starts with "Resized", then click Button3 and wait for a message to appear. The test then asserts that fewer than 20 outputs exist and that the form is back in its start state.